Cancelling a file dialog currently throws away what the user had already chosen. Cancelling Open forgets the open database, so a later clear no longer acts on it. Cancelling Browse blanks the watched-folder box. The filter-by-extension button is usable with no database loaded. After a file that cannot be written to as a database is rejected, clear and filter stay enabled. Cancels should keep prior choices, and database-only controls should work only with a usable database.

The open-file routine assigns `dbName = fd.FileName` before it checks for an empty name. A cancelled dialog therefore overwrites the current database name with an empty string, even though the routine then returns false. Any later step that relies on `dbName`, such as clearing the database, loses track of the file. The browse handler has the same shape: it copies `SelectedPath` straight into `watcherDirBox`, so a cancel empties the box. The simple fix is to assign only after confirming the user picked something. I don't need a separate saved copy of the old value.

The database-only controls are handled one at a time. The constructor disables send, clear and the clear menu item, and a successful load turns them back on. `filterByExtentionButton` is left out of both places, so it should be disabled at startup and enabled together with the others. When the write test fails with "This program cannot safely write to the selected database.", only send is disabled. I'll disable clear, the menu item and filter there too. I'll also set `sql_con` to null so no later action keeps using a connection to the rejected file.

Tests should check that the filter button starts disabled. They should check that a cancelled browse leaves the folder box text unchanged. They should check that a cancelled Open followed by a clear still targets the earlier database, so the label reads its path and the grid empties. Finally, after opening a non-database file and then recording and stopping the watcher, send, clear and filter should all stay disabled.